The configuration screen no longer builds because it still refers to the licensing types under the old Enginerd namespace, while the licensing library now lives under Valsarix. The licence status text should compile again and keep its usual colouring.

Right now `ConfiguracionView` sets the `TxtLicEstado` foreground by comparing `r.State` against `Enginerd.Licensing.LicenseState`. `Valid` maps to the "Ok" brush, `Trial` maps to "Text", and anything else maps to "Danger". The namespace is written out in full on each comparison, so once the licensing types move to `Valsarix.Licensing`, both references fail to resolve. The fix is to point both comparisons at `Valsarix.Licensing.LicenseState` and keep the same mapping, so every other state still falls through to "Danger".

I could add a using directive or an alias instead. Keeping the fully qualified form changes less, and it probably avoids any clash with a similarly named type elsewhere in the app.

The same pass realigns other files with renamed members, such as `TicketCopia.Tienda`, `EstadoPedido.Apartado`, `abonoInicial` and `soloActivas`. A check should confirm the project builds and that each licence state still picks the right brush.